The alarm-event download loop is hard to follow because its two sizing variables are misleadingly named. One, `nHFDevPunt`, holds the number of Modbus registers per event (10). The other, `iByteSamp`, holds how many events are fetched per read (12), yet its name suggests a byte count. Anyone maintaining the circular-buffer walk or the byte offsets into the read buffer has to reverse-engineer what each number means. I want these quantities named for what they are, so the arithmetic reads correctly. Behaviour, register addresses and parsing must stay exactly the same.

The loop walks the device's alarm-event ring backwards in chunks. Two local integers drive it. `nHFDevPunt` is 10, the register count of one event, and the comment above it says so. `iByteSamp` is 12, the number of events per read. The comment explains that 12 events of 10 registers make 120 registers, or 240 bytes, which fits the 256-byte buffer. Neither name says any of this. "iByteSamp" reads like a byte count even though it counts events. "nHFDevPunt" gives no hint that it is a per-event register width.

I plan a pure rename: `regsPerEvent` for the 10 and `eventsPerRead` for the 12. Both values stay local to this method, and I apply the rename at every use.

The pointer arithmetic uses `eventsPerRead`. The comparison `nStartPt >= eventsPerRead`, the subtraction that sets `nOldPuntatoreRead`, and the `nSeek < eventsPerRead` branch that handles a ring shorter than one read all keep the same operators and bounds.

The register and byte offsets use `regsPerEvent`. The read start is `6 + regsPerEvent * nOldPuntatoreRead` and the length is `regsPerEvent * nSamp2Write2File`. The byte offsets into `buf` use `2 * regsPerEvent * k`, plus 0 for the logic address, 4 for the event code, 6 for the timestamp and 10 for the value. With the new names, the "2 *" plainly converts registers to bytes.

I considered pulling these into class-level constants or adding a derived bytes-per-event value. That would change more than needed. Byte offsets would also be expressed differently, which raises the risk of an arithmetic slip. Keeping the literal expressions and changing only the identifiers means I can verify each replacement mechanically. I also leave the other odd names, such as `nOldPuntatoreRead` and `nSamp2Write2File`, for now, to keep this step focused.

Edge cases are only about completeness. If I miss any occurrence, the build fails, since the old names would no longer exist. If I swap the two names at any site, the build succeeds but addresses silently go wrong: for example, 12 registers per event instead of 10. So I need to check each site carefully. Multiplications into registers or bytes must use `regsPerEvent`. Event-count comparisons and subtractions must use `eventsPerRead`.

Nothing else has to change. The variables are declared inside this method and the comments already describe the layout correctly. I should still search the file for any other use of the old names beyond the hunks I touch.

For testing, a check that pins behaviour should capture the sequence of `modbusReadHR` start addresses and lengths for a given `nSeek` and starting pointer, including the wraparound case. It should also confirm that parsed timestamps, logic addresses, event codes and values from a known buffer are identical before and after the rename.